When the in/out direction filter on the bank card statistics view is changed, the re-fetched rows lose the user's check selections and have no ThisNo, even though they are the same cards. Changing direction should keep each card's check state and owning account number.

Right now the direction filter calls GetBankCardStatistics on the service and builds a fresh BankCardStaticModel for each row via BindToModel. Each row gets IsEnabled from PersonIdList and BankCardNOList, and IsChecked is simply set to !IsEnabled. ThisNo is never assigned. So any card the user ticked in the cached list comes back unticked after the filter, and the missing ThisNo makes these rows differ from the cached ones. The comment even says the rows are fresh models with no ThisNo.

I will set ThisNo from this.AccountNumber. Then I will look up the matching cached row in allBankCardInfoModels with BankCardPortraitEqualityComparer, the same comparer the intersection already uses, and copy that row's IsChecked. When no cached row matches, I keep the old rule, !IsEnabled. Whether ThisNo must be set before the lookup depends on what the comparer checks, and I still need to look at that. A test should tick a card, switch the direction, and confirm the card is still ticked and carries the account number.